Plugin user exceptions carry an InvariantMessage that is supposed to hold the culture-neutral (default-language) text. Logs, support and error matching rely on it being the same in every locale. In the PostgreSQL plugin exceptions, and the same pattern in the other plugins such as GoogleBigTable, AzurePostgreSQL and MongoDB, that field ends up localized when the application runs in a non-invariant UI culture. It then mostly repeats the translated message. InvariantMessage should always contain the neutral resource text, formatted with the same argument where there is one, whatever culture the user runs in.

Each factory method in this file builds a PostgreSQLUserException from the message in the UI culture and sets ExceptionCode and the resource fields. When UserExceptions.PostgreSQL.Culture is not invariant, it also fills InvariantMessage by calling UserExceptions.PostgreSQL.ResourceManager.GetString with only the key. The method that takes an argument then passes that string through string.Format with arg0. After that, AddMetadata<PostgreSQLUserException>() is called.

The problem is that the single-argument GetString does not return the neutral resource. It resolves against the current UI culture. So in exactly the case the guard is meant for, a non-invariant culture, the lookup probably returns the same localized string the user already sees. The "invariant" copy is then not invariant, and anything grouping or searching errors by that text breaks across locales.

The narrowest fix is to call the GetString overload that takes a culture and pass System.Globalization.CultureInfo.InvariantCulture. That forces resolution to the neutral resources, which is what the field's name promises. I considered temporarily switching CurrentUICulture, or going through the generated resource class after changing its Culture. Both mutate ambient state, and the resource class's Culture is shared and could race with other threads, so they are worse. Hardcoding the English strings would duplicate the resx. I am keeping the IsInvariantUICulture guard and the existing keys as they are. That includes "AttributeTypeDoesNotSupportGetingValues", whose spelling is unclear but must match the resource entry and the ResourceKey. The same one-argument change applies to every sibling exception file: GoogleBigTable, AzurePostgreSQL, MongoDB, and the remaining plugins that follow this pattern. Each file keeps its own layout, whether that is an initializer, a property assignment or a ternary.

There are a few edge cases. In the formatted method, the neutral template goes through the same single-argument string.Format, so its placeholders have to stay within {0}, and a null arg0 still formats as an empty string. If a key were missing from the neutral resources, GetString would return null. For the plain methods that means a null InvariantMessage, and string.Format with a null format would throw. The keys therefore need a check against the neutral resx. When the resource culture is invariant, the guard still skips the assignment and leaves InvariantMessage unset, which is unchanged behaviour.

A test should set the resource Culture and CurrentUICulture to a localized culture that has translations for these keys. It should then call each factory and assert two things: that InvariantMessage equals ResourceManager.GetString(key, InvariantCulture), formatted with arg0 for AttributeTypeDoesNotSupportGetingValues, and that it differs from the localized message. A second case under an invariant culture should confirm InvariantMessage stays unassigned.